The grouped view builders (calendar, schedule, roster) talk to reports through overloaded names that hide what each call does. The same name both counts groups and fetches one. Another both reads and replaces a layer. A third sets either the report key or the command code, depending on the argument type. The other report builders are being moved to one clear vocabulary for sections, layers, title, mode and command id. These three builders should use it too. The output must not change: the same rows get replaced, and each view keeps the same key, title, mode and command code.

Each method in this factory builds a Report from a layout and then sets its identity. The calendar builder also walks every group in report.Body. For each layer whose first primary cell starts with the marker string from StringTable, it makes a copy with -1, fills the copy from the original and stores it back at the same index. The trouble is that Group(), Group(group), LayerAt(index) and LayerAt(copy, index) are one family of names serving different purposes. AddEntry is worse: a string argument sets the key and an int argument sets the command code. Which overload runs depends only on the argument type, so a misplaced argument would silently set the wrong field.

I will move to explicit calls that the other builders are adopting in the same effort. The section count comes from report.Sections.CountSections() and each section from GetSection. A layer is read with GetLayer and replaced with SetLayer. The key is set with SetKey and the command code with SetId. I could keep the overloads and only add wrappers, but then two vocabularies would live side by side and the AddEntry ambiguity would remain. Renaming at each call site keeps every builder reading the same way.

Behaviour should stay identical. The loop bounds are still read again on each pass. The comparison is still case-sensitive here: unlike the summary sheets, this code does not lower the first letter. Substring(0, 1) still throws on a layer whose first cell text is empty, just as before. The copy still goes back at the same index, so the layer count and order do not change. Mode stays 1. Title and key get the same string as before, and the codes stay at Base + 124, 125 and 126. The comment above the loop still explains Group() with and without an argument. It probably needs rewording to match the new calls.

A test should build each of the three views and pin down several things: the key, the title, Mode equal to 1, and the command id of Base + 124, 125 or 126 respectively. For the calendar view it should also check that each section keeps its layer count and that marker rows are replaced in place. Other callers of the old names still need a look before those names can go.